In the form, fixing a mixed selection of tools should fix or release each one, now that the scene drops fixed tools from its selection. After a new demo starts, a tool moved on the first scene should keep its place when that scene is shown again.

The scene now removes a tool from its selection when it is fixed and adds it back when it is released. The fix button's handler in the form walks the list from scene.GetSelectedTools() with foreach. If that is the scene's live list, which is probably the case, toggling a tool inside the loop changes the list while it is being walked. I take a copy first, as the scene's own context-menu handler now does, rather than rewriting the loop to run by index.

In the new-demo code, trackBarMain.SelectedFrame is set to FrameCounter - 1, but scene.SelectedFrame is never updated. Drags and arrow keys now store positions under the scene's frame, so a stale value puts the first scene's moves on the wrong frame. I set the scene's frame from the track bar there. A test should drop a tool, drag it, fire TrackBarMain_SliderMoved, and check that its position is unchanged.